In GPS setup, the remote base page is kept after it first opens. If I disconnect the receiver and connect again, then open the remote base page and press Set, the settings, such as the elevation cutoff, do not reach the receiver that is connected now. Set should always act on the receiver that is currently connected, so that a reconnect does not leave the base configured wrongly.

ctlSetRemoteBase reads Document.EnvironmentSet.Gps once in its constructor and stores it in the _Gps field. buttonSetRemoteBase_Click then casts _Gps.DataAnalyzer to ProtocolNovatel and calls SetRemoteBase. The form probably keeps the page it created, so a reconnect that replaces Document.EnvironmentSet.Gps leaves the page holding the old connection object. Set then goes to a dead link while the success message may still appear. Refreshing _Gps on each show or on reconnect would need a hook into the form's connection flow. Removing the field is simpler: at click time, read Document.EnvironmentSet.Gps.DataAnalyzer so the page always uses the current receiver. I should check whether other code reads _Gps before I delete it. A null sender still skips the message box, and that does not change.

The test needs to repeat the real sequence. It turns on MessageMode and IsShowHpcConfig, connects to the pty receiver, opens miSetBaseFarend, disconnects and confirms with Yes, connects again on the same form, and opens the page again. It then asserts that exactly one ctlSetRemoteBase exists, so I know the page is reused. It sets ComboBoxGPScutoff to 15 and clicks Set. It should check that the only dialog is Msg_SetSucceed and that Document.Analyzer.GetElevMask() returns 15.